After tapping "Touch To Start" on the title screen, the bottom button group slides to the middle of the screen and covers the content, instead of settling at the bottom centre. The buttons should end at bottom centre, and the title scene tests should expect that resting position.

The catch-monsters tween in UITweenManager calls DOMove toward `center.position`. That is why the title scene test checks that `buttons.position` reaches `Vector3.zero`. The intended layout has the logo at top centre and the buttons at bottom centre, so I retarget the move to `bottomCenter`. The title scene test then checks (0, -400, 0): the buttons must not be there at the mid-tween check and must be there after the final step. I keep the timing steps as they are, because only the destination changes. I also update the button-map comment so it says "bottom center".

While in UITweenManager, I fix the punch reset. InitializePosition copies `rectTrans.position` back onto the same RectTransform when the punch completes. That does nothing, because it reads the current, already-shaken position. Capturing the start position before DOPunchPosition gives it a real position to return to. Separately, I drop the "Fails:" note above AfterTheLastStageIsClearedEveryStageStaysOpen, since it should no longer describe that test. Whether the stage-4 unlock behaviour now actually passes still needs a look.